The camera's mouse-follow offset doesn't ease smoothly toward the cursor. Each frame it restarts from the previous raw target rather than from where the camera actually was. It should glide gradually toward the mouse-driven target, and back to zero when calculation is stopped, without jitter or snapping.

Right now Update copies the current value into lastValue before recomputing value from the mouse position. CalculatePosition then lerps from lastValue toward value, or toward Vector3.zero when stopCalculate is set, by deltaTime * shiftSpeed. So the lerp never accumulates. Its start point is the previous frame's raw target, not the previously returned position. The result is only a small step away from the last target, so the smoothing is mostly lost. With stopCalculate set, the output jumps to near the old target each frame instead of decaying toward zero.

The fix is to make lastValue the smoothed state. CalculatePosition writes the lerp result back into lastValue and returns it, and Update stops overwriting it. That gives a normal exponential-approach filter. One consequence is that the smoothing only advances when CalculatePosition is called, and calling it more than once per frame would advance it extra. Callers probably call it once per frame, but that still needs a look. A test should check that repeated calls with a fixed target converge monotonically, and that setting stopCalculate decays the offset toward zero.